In the designer for a backstage view page, the designer verbs that add side panels get out of date. If the user changes the Dock of a child control that is already on the page, the verbs are not re-evaluated. Verbs can also be wrong when the designer first opens. The available verbs should always match the page's current children and their docking.

Today the designer subscribes to BackstageViewPage.ControlAdded and ControlRemoved, and both handlers just call UpdateVerbs. The comment says which side panels may still be added depends on the children, and that decision probably looks at each child's Dock. So a child whose Dock changes after it is added never triggers a recompute. Controls already present when the designer initializes get no handling at all, and UpdateVerbs is not run at initialization, so the first state can also be stale.

My fix hooks DockChanged on every child. At initialization I walk the existing Controls, subscribe, and call UpdateVerbs once. ControlAdded subscribes the new control and ControlRemoved unsubscribes it, so removed controls stop reaching the designer. Dispose unsubscribes the remaining children next to the existing Added/Removed detach. I prefer per-child DockChanged over something broader like Layout, because it fires exactly when the relevant property changes. A test should check three things: changing a child's Dock updates the verbs, verbs are correct right after initialization, and a removed child's Dock changes no longer have any effect.